The image resizing helpers leak native bitmap memory. Each call decodes the input and creates a scaled copy. Neither bitmap is released when the method returns, so resizing many or large images in a row pushes memory up and can end in out-of-memory crashes on Android. Resizing should free its temporary bitmaps promptly. The JPEG bytes returned must stay the same.

Both resize methods in ImageResizer, the percent overload and the explicit width/height overload, decode the byte array with BitmapFactory.DecodeByteArray and then call Bitmap.CreateScaledBitmap. Each compresses the scaled result to JPEG through a MemoryStream. Only the MemoryStream is inside a using block. The original bitmap and the scaled bitmap are plain locals. Android bitmaps hold large native pixel buffers that the managed garbage collector does not track well, so those buffers stay around until finalization. That is the cause of the growth. The fix is to wrap both bitmaps in using declarations so they are disposed when the method exits. I prefer this to explicit Recycle calls because it also covers early exits and exceptions thrown from Compress. The existing using style around the MemoryStream already points this way.

One edge case: CreateScaledBitmap can return the same instance as its source when the target size equals the original, which probably happens with a percent of 1 or with matching width and height. In that case the object is disposed twice, and that should be harmless for a disposable wrapper, but it is worth confirming. Disposal happens only after the bytes are copied out of the stream, so the output bytes do not change. If DecodeByteArray returns null for invalid input, disposal does nothing, and the existing dereference of originalImage.Width behaves as it does today. A test should resize repeatedly and check that the output bytes are unchanged, including the same-size case.